On the political divisions page, the add button in an expanded division's entity grid should open the dialog that creates a new entity under that division, with the division's id passed in. It should not open some other add page. Otherwise new entities cannot be attached to the right parent.

PoliDivEntitiesAddButtonClick currently opens AddPoliDivEntity with a dictionary that holds PoliDivId set to data.Id. It then calls GetChildData(data), because the detail grid has no LoadData and shows an in-memory list. The dialog component that creates an entity for a given parent is CreatePoliDivEntity, and it probably expects the PoliDivId parameter. AddPoliDivEntity is probably not the right target for this call. It may not exist, or it may not take that parameter.

I'll point the OpenAsync call at CreatePoliDivEntity and keep everything else as it is: the same title, the same PoliDivId key, and the refetch followed by Reload. I won't rename the dialog itself, because other places that open it still need a look.

A page test, alongside the configuration page tests that run against the real server, should pin down two things. Adding an entity from an expanded division must store it with that division's id. After the dialog closes, the entity must appear in the detail grid.